The node member that gives the head of a node's incoming-edge list has an opaque name, `YX3r`. Readers of the graph algorithms cannot tell that these loops walk incoming edges. Give it a descriptive name that says it is the first incoming edge, and use that name consistently wherever incoming edges are iterated.

In this file, two loops walk a node's incoming edges starting from `YX3r` and following `NextLinked`, reading `edge.Source`. The first checks whether a dataHolder still has unscheduled neighbours, and the second visits sources connected by incoming edges. The meaning of `YX3r` shows only from context, such as the uses of `Source` and comments like "connected by incoming edges". Many other files use the same idiom, so the member gets the name `FirstInEdge`, and every caller switches over together rather than adding an alias that keeps both names alive.

This is a rename only. The loops keep their start, their `NextLinked` stepping and their null termination, so behaviour should not change. Other odd names, such as `iX30()`, stay as they are for now. Every remaining `YX3r` reference in the project still needs a look, including the further files that change, because any that are missed will not compile. A test should confirm that scheduling order and the results that depend on neighbours stay identical.